Several methods in the G4 mower interface class compute a value, store it in a throwaway local (usually named `result`, sometimes `version` or `checksum`), and then return that local on the next line. This shows up in the heat supervision setter, the temporary pairing auto-sync method, the charging station checks, the period time reset, the version construction and the clone file checksum method. The extra local adds noise and hides that these are single-expression returns. Please tidy these methods so each one returns its value directly. Behaviour, signatures, async semantics and exception handling must all stay exactly as they are.

Each method I'm looking at follows the same two-step pattern: assign an expression to a local, then return it. `SetHeatSupervision` awaits `TryExecuteCommand` with the formatted 1/0 message. The auto-sync method combines `!response.Failed` with an awaited `IsLoopSensorSignalOk` call. Then come an equality check on the charging station serial, a null-coalesce `isConnected ?? false`, and `ResetPeriodTime` forwarding 17_000 to `SetPeriodTime`. Finally there is a `new Version(...)` and a `CloneFileChecksum` initializer inside a try block. None of these locals is logged, inspected or reused, so they carry no information.

The fix is mechanical: return the expression directly. I'm deliberately not going further, such as dropping `async`/`await` in favour of returning the task. That would change where exceptions surface, and in `GetCloneFileChecksumAsync` it would matter a lot, because the `await GetChecksumAsync` sits inside a try/catch that logs errors. Returning an un-awaited task there would let failures escape the catch. Keeping `return await` preserves the exception flow in every method. I'm also not touching the comments, which still describe behaviour accurately.

The edge case I need to get right is short-circuiting in the auto-sync method. In `!response.Failed && await IsLoopSensorSignalOk(...)`, the await on the right only runs if the command succeeded. That stays true once the expression is returned directly, so the comment about no polling on failure still holds. The same applies to the fixed 30_000 wait with `CancellationToken.None`. For the version method, the early `return null` guard on group, type and variant is unaffected. The `.Value` accesses still run only after that guard.

Nothing else in the file depends on these local names, since they are scoped to their methods. No signatures change, so callers need no updates. Any other spots in the class with the same pattern could be tidied too, but I'll keep this to the methods listed.

Existing tests should pass unchanged, and that is the main check. If I add anything, it would pin down three things. The auto-sync method should return false without calling the loop sensor check when the response failed. `CheckIfChargingStationIsConnected` should return false when the nullable result is null. `GetCloneFileChecksumAsync` should still route a throwing `GetChecksumAsync` through its logging catch block.